The wheel suspension setup script is hard to read and maintain. For each of the four wheels it fetches the suspension spring, sets the spring force and writes it back. Then it fetches the spring again, sets the damper through a throwaway local and writes it back a second time. Each wheel's settings should be applied in one clear step, with behaviour unchanged: front wheels get springForceFront, rear wheels get springForceRear, and all four get the same damperForce, radius and travel. That makes the per-wheel configuration easy to check at a glance.

Right now, for each WheelCollider, the script copies suspensionSpring into a local JointSpring, sets its spring and assigns it back. It then copies suspensionSpring again into a second local, sets damper from a float that only aliases damperForce, and assigns that back. JointSpring is a struct, so this round trip is needed: the comment already notes that editing a copy alone would not touch the wheel. Doing it twice per wheel adds nothing, though. The second read just returns what the first write stored. The extra locals (damper, frontRightDamper, rearDamper, rearDamperRight) and the second JointSpring copies are pure noise.

I'll set damper on the same local copy right after spring, and keep the single assignment back to suspensionSpring. I want to keep the copy-modify-assign pattern rather than try to set fields on the property directly, because that would not compile, or would silently do nothing, with a struct property. Setting both fields on one copy gives the same final state: spring and damper as before, and the copy's other fields, such as targetPosition, carried over from the current value. Radius and suspensionDistance assignments stay as they are. So does the front/rear split between springForceFront and springForceRear.

No other behaviour depends on the order of the two writes, since nothing else reads the wheel between them. A useful check is that, after the setup runs, each of the four wheels reports the expected spring for its axle, damperForce as its damper, and an unchanged targetPosition. Nothing outside this method needs to change for it.